When importing calendar, contact, journal, note or task folders into Exchange, the items are not usable. Each MAPI item is written to an in-memory MSG copy and then read back as a mail message to append to the target folder. That read-back does not get the item's contents, so the import either fails or produces empty or broken items. The same problem shows up when the contact-upload and appointment-upload paths build a message this way. These non-mail items should import with their full content, the same way ordinary mail does.

In ExchangeImportForm, non-mail items are turned into a MailMessage by the same steps every time. The code casts the result of ToMapiMessageItem to MapiCalendar, MapiContact, MapiJournal, MapiNote or MapiTask. It creates a new MemoryStream and calls Save on the item into that stream, mostly with the MSG save format; the journal call passes no format. It then calls MailMessage.Load on the same stream. The contact-append path and the appointment path, which saves as MSG before the date-filter check, use the same steps.

The cause is the stream position. After Save writes into the MemoryStream, the position sits at the end of the written data. MailMessage.Load reads from the current position, so it starts at the end and finds nothing to parse. It probably throws, or it builds an empty message that is then appended. Every branch that saves and then loads from the same stream has this bug.

The smallest fix is to set the stream's Position to 0 between Save and Load. I could instead copy the bytes with ToArray into a fresh stream, or save to a temporary file. Both add allocation or disk I/O and change nothing about how the result is loaded. Rewinding keeps the existing structure and touches one line per branch. I also leave the save formats alone, including the journal call with no format argument.

The same steps appear in MigrationForm and MailboxExportForm, with different stream names, so those need the same rewind. MigrationForm saves contacts as Mht rather than Msg, but the position problem is the same. Other forms probably repeat the pattern and still need a look. The appointment path that saves before the date filter should be rewound right after Save, so the stream is ready whichever branch uses it. A test should save each item type through these paths and check the resulting MailMessage: the subject and body should match the source, and Load should not throw. A second check should confirm that a loaded appointment still goes through the date-filtered branch correctly.